The battle wave test only checks monster spawns and the wave counter. Nothing verifies that a building still under construction moves forward when a wave ends. A regression there would go unnoticed. The test should confirm that a constructing building's wave progress advances alongside the battle's waves.

B4_EachWaveSpawnsItsMonstersAtItsArea starts a plain Battle() with no building setup. It checks that wave 1 spawns goblins and an orc at AREA_01 at level 1. It then plays until BattleManager.wave reaches 2 and checks the wave-2 spawn count. Construction progress is meant to tick with waves, but the test never exercises it, because no building exists.

I want to reuse this test rather than write a new one, since it already drives the battle to wave 2. Battle apparently accepts a setup callback, so I pass one that calls BuildingTests.Slot2 with eBUILD_TYPE.GRAIN_MILL in eBUILD_STATE.CONSTRUCT. After the switch to wave 2, GameManager.BUILD.GetWave(2) should read 1, meaning one wave has advanced. I still need to check that the argument 2 to GetWave means the slot used by Slot2, and that the building starts at zero waves. Otherwise the expected 1 would be misleading. The rest of the test's spawn assertions should be unaffected by the building, and I should confirm that too.